The level editor can't be used from inside the game. Opening it from the options menu shows no editor menus at all, and while drawing a formation path, pressing Enter does not finish the path even though the on-screen label says it will. Both the quick and normal editing flows need to work end to end.

LevelEditor has ShowSwitchModeButton, QuickEditModeMenu and NormalEditModeMenu, and editorMode defaults to EditMode.Quick. Nothing in this class ever calls them during Unity's GUI pass, so the editor draws nothing. I'll add an OnGUI that shows the switch-mode button first, then the quick menu or the normal menu depending on editorMode. That keeps the existing structure and avoids calling the menus from Update, where GUI calls aren't valid. The path-drawing screen labels "PRESS ENTER TO FINISH" but never checks for Enter. I'll check Input.GetKeyDown(KeyCode.Return) and set menuLevel to 22, which is probably the confirmation step that asks YES and then clears pathVisual.

For the editor to be reachable, the host's LevelEditButton has to become a real options button that calls setState("editor"). That means Button needs an optional argument.

Tests should cover two flows. Quick mode: open the editor, add a formation, draw three points, press Enter, expect menuLevel 22, confirm, then play, save, exit, reopen and load. Normal mode: build a block, sequence, squadron and formation, draw a path, and check the path points and fly type.